The P/Invoke wrapper for the GDI functions that copy a screen area into a bitmap lives under a namespace spelled "Gui32". The native library it wraps is gdi32.dll, and its own summary says so. The name misleads anyone reading or searching the code, because it points to a library that doesn't exist. I want the namespace and every reference to it to carry the correct GDI name, so the interop layer matches the DLL it calls. Screen capture should behave exactly as it does today.

The screen-capture routine gets the desktop window's DC through User32. It then uses the wrapper currently aliased as Gui32 to do the GDI work. CreateCompatibleDC and CreateCompatibleBitmap build a memory DC and a bitmap sized to the rectangle. SelectObject puts the bitmap into that DC, and BitBlt copies from the screen DC with the SRCCOPY raster code 0x00CC0020. In cleanup, DeleteDC and DeleteObject run when their handles are nonzero. The only problem is naming. The wrapper's summary says these are gdi32.dll functions, but the namespace reads IxroRo.PInvoke.Gui32.

I'm renaming the namespace to IxroRo.PInvoke.Gdi32 and moving the file to match. Here I change the using alias to Gdi32 and update each call site. I could keep the alias name Gui32 and only change its target, which would be one line. I'd rather not, because the misspelling would live on at every call and the point is to remove it. The only change I want from this file is the identifier, so the arguments, the ordering of SelectObject before BitBlt, and the cleanup guards stay the same.

Any other file that imports or aliases the old namespace will stop compiling. A project-wide search for "Gui32" should find them all, so the build itself is the main check. A useful test is a capture of a small known rectangle that returns a bitmap with the requested width and height. That confirms the native calls still resolve after the rename.